The discount-category view model imports namespaces it no longer uses: the discount-category DTOs, the model extensions and the discount-category views folder. While the discount screens are being reorganized, these stale imports add noise and may break the build if those namespaces move or disappear. The file should import only what it uses.

The file's using block pulls in Obverio.App.Banca.Models.DTO.DescuentosCategorias, Obverio.App.Banca.Models.Extensions and Obverio.App.Banca.Views.Views.DescuentosCategorias. Nothing in the class appears to need them. The discount pages are also being cleaned up elsewhere: RedDescuentosPage loses its old constructors and event handlers, and the category listing gets its own view model. So these imports are probably left over from an earlier layout. I would rather drop them now than keep them or hide them behind global usings, where a stale namespace stays invisible.

The one real risk is Models.Extensions. Extension methods only resolve when their namespace is imported, so if any call in this class relies on one, removing the import turns it into a compile error rather than a silent change. I still need to search the file for such calls, and for any DTO or view type referenced by simple name. Everything else, such as CommunityToolkit.Mvvm.Input, Mopups.Interfaces and the services namespaces, stays. There is no behaviour to test. The check is that the project still compiles with no new errors or warnings and that the categories and discounts screens open as before.